The PowerBuilder reader and the source-control locators (CodeCommit, SVN, Git) don't agree on attribute names. Each one records a source's encoding, path, size and modification date under its own key, so values one part writes can be missed by another. Parser types and PowerBuilder object types are spelled inconsistently too. The reader should use one shared vocabulary for metadata, parser and object types, the same one the locators use. Then a code page or physical path set by any locator reaches the reader, and the metadata it emits on extracted objects can be read downstream.

Today the reader reads a source's location from `VEAttributeType.FullPath`. It reads the code page from `DataEncoding_UsedEncodingCodePage`, in four places: the 932 check that sets the BOM flag for `PblReader`, the loose-file path that falls back to UTF-8, and the two helpers that leave the encoding null when none is stored. The locators write these facts under their own keys. The CodeCommit one uses `VEEncoding` and `FullPathName`, SVN uses `ExtractorFilesEncoding`, and Git uses `CodePage`. So a code page a locator stored can silently fail to reach the reader, and the reader's own `CreateSourceCode` writes yet another key. The cause is naming drift, not logic. Each component grew its own names for the same concept.

The fix is to move everything onto one agreed set of names, not to add translation between the old keys. A mapping layer, or writing both old and new keys, would keep the drift alive and double the metadata. The locators are switching to `Encoding`, `PhysicalFullPath`, `Size`, `ModificationDate` and `SourceControlFullPath`, so the reader has to read and write exactly those. That means `PhysicalFullPath` for the path on both the read side and in `CreateSourceCode`, and `Encoding` for the code page everywhere, including where `CreateSourceCode` stores `fileEncoding.CodePage`.

The metadata the reader emits per extracted object changes names as well. In both the PBL-entry branch and the loose-file branch, `Title` becomes `PB_ComponentName`, `PBType` becomes `PB_Type`, `LastRevisionDate` becomes `ModificationDate`, `SourceSize` becomes `Size` and `ObjectSize` becomes `PB_ComponentSize`, and in the PBL-entry branch `PBVersion` becomes `Version`. In the loose-file branch, `PBDeclaredType` becomes `DeclaredType`. `PBIdentifiedType`, `PowerBuilderLibraryName` and `Description` keep their names. The values themselves don't change. In the PBL path, `Size` and `PB_ComponentSize` both still carry `entry.ObjectSize`. In the loose-file path, both stay at 0 and the modification date still comes from `File.GetLastWriteTime`.

The type enums get the same treatment. `PBTypeReader.PBWindow` and `PBUnKnown` become `e_PbType_WINDOW` and `e_PbType_UNKNOWN`, and the early return for `-101` or unknown still yields an empty list. `VEParserType.None` becomes `Unknown`. The window-specific and general PowerBuilder parser values both map to `PowerBuilderScript`, which means the window case and the default case of each switch now pick the same parser. The comment saying only windows get the window parser no longer describes the code, and it probably needs rewording. I also need to check that nothing downstream still expects a separate window parser value.

Edge cases stay as they were. The BOM check still casts the stored value straight to int. The locators store `encoding.CodePage`, which is an int, so the cast should hold, but anything else writing `Encoding` with a different type would throw. `Encoding.GetEncoding` still throws for a code page the process doesn't have, and missing `PhysicalFullPath` still raises the same `InvalidOperationException`, whose message still says "FullPath". Other readers and consumers of these attributes (the parsers, UI and cache) probably still reference the old names and need a sweep, because the shared enum changes under all of them.

Tests should check several things. A source carrying `Encoding` = 932 sets the BOM flag, and any other value or an absent key leaves it false. A loose exported file with no `Encoding` is read as UTF-8, and one with a code page uses it. The path is taken from `PhysicalFullPath`, and the exception fires when it is missing. Extracted objects carry the renamed keys with unchanged values. Window and non-window objects both get `PowerBuilderScript`. Finally, a source built by a locator round-trips its encoding into the reader.